The onshore component decides whether equipment, materials and line pipe count as "procured in region". Today it switches on cost centre members that are not the onshore equipment, materials and line pipe centres. It also pairs project regions with procurement regions that have nothing to do with them, such as India with Canada, China with "WestEast", and the Middle East with North Africa. The pairings should follow the onshore geography: each category counts as in-region only when it is sourced from inside the project's region, and a worldwide project never does. The cost summaries should leave out exactly the hidden cost-only line items under the reworked cost value types. Callers also need a way to reach the component's technical properties.

Right now the procured-in-region calculation first picks a procurement category from the cost centre. The case labels are SecBarges, SecDrillingRig and SecStandby, and they map to Equipment_ON, Materials_ON and Linepipe_ON. Those labels do not describe onshore cost centres at all, so the mapping from cost centre to category is wrong. The second switch then compares the project region with the procurement region. It uses pairings like AsiaPacific with AsiaPacificGulf, CentralAsia with Russia, China with WestEast, India with SrilankaSouthernIndia or Canada, and Indonesia with IndonesiaLibya, SouthEastAsia or KazakstanBangledesh. These do not match any sensible onshore geography, and several of the member names look like they come from an unrelated region list.

I want each switch to speak the onshore vocabulary. The cost centre cases become CostCentreOnshoreEquipment, CostCentreOnshoreMaterials and CostCentreOnshoreLinePipe, still feeding the same three CSInfo names. The region switch follows the onshore project regions. Africa, Australasia, Latin America (CentralAndSouthAmerica), Middle East and North America each match their own procurement region, and CIS matches Russia. Europe accepts Western or Eastern Europe. FarEast accepts China, Asia or SouthEastAsia. I could try to keep the old cases and just patch the worst pairings, but the old labels would still name regions the onshore project list probably no longer has. A clean rewrite against the real enum members is simpler to check. I also rewrite the comment so it states the rule: in region means the procurement region lies inside the project region.

One edge case is Worldwide. It gets no case, so procuredInRegion keeps whatever value it had before the switch, presumably false. That matches the intent that a worldwide project is never procured in region. Any project region I leave out of the switch behaves the same way, so I must check that every non-worldwide onshore region has a case. The lookup through GetRegionIdFromValue casts whatever id comes back. If the region text or category name fails to resolve, the comparison simply fails, and I leave that behaviour as it is.

The cost value types are being reworked across the component builders and the cost sheet control. Total, Heading and SubAccount become GroupTotal or UnitRateQuantityGroup. Unit and Calculate become UnitRateQuantity, Percentage becomes Percent, and Item becomes GroupTitle. The three summary loops here still filter on Constant, which no longer fits that set. The line items that must stay out of the summary are the hidden cost-only ones, so each loop filters on CostOnlyInvisible. That covers the root summary, the decommissioning summary, and the default decommissioning scrap loop. The comment above the first loop still talks about constant items and deserves a look so it does not mislead.

Separately, I expose the technical property set as a read-only Properties member returning _qPropTE. That is the same object the IQTechnicalEngine works on, so callers read live values rather than a copy. Any other code still naming the old cost centre, region or cost value members needs a look elsewhere, since those names will not compile against the new enums.

Tests should pin down a few things. Each cost centre should yield the right CSInfo category name. For every onshore project region, the matching procurement regions should give true and a neighbouring one should give false. Europe should be true for both European procurement regions, FarEast for each of its three, and Worldwide always false. The summaries should omit CostOnlyInvisible items while keeping group totals, unit-rate rows and percentages, and the DesignProjMan split and scrap detection should still work. Finally, Properties should return the same instance that the technical engine mutates.